The team code repeats the same "find the unit's index, check it isn't -1, then splice it out" sequence in several places to drop a unit from a vector. This is verbose and easy to get wrong. I want each of these spots to read as a plain single-item removal with the same behaviour. The doc comment on `addUnitsToVector` should also describe it as removal.

Right now, when a player's units are taken out of `_enemyUnits`, and when `addUnitsToVector` strips the `except` units from `destination`, the code calls `indexOf(unit, 0)`. If the result isn't -1, it calls `splice(index, 1)`. The team's `removeUnit` on `_units` does the same. Each site removes at most the first match and silently ignores a missing unit. I want each of them to collapse to a single `Remove(unit)` call on the `VGVector`.

The point is to keep the semantics exactly. Before relying on it, I still need to check that `VGVector.Remove` removes only the first occurrence and is a no-op when the item is absent. If it removed every occurrence, duplicates would behave differently. The doc comment's "spliced out" wording changes to "removed" to match.

A test should cover three cases. Removing a unit that is present drops exactly one entry. Removing an absent unit leaves the vector unchanged. Running `addUnitsToVector` with an `except` overlap leaves the destination without those units.